Enemies that should turn toward the nearest player sometimes face the wrong way in multiplayer. Which way they face is decided by whoever is closest to the last-joined player's robot, not to the enemy itself. Each enemy should face the player nearest to it.

Right now FaceClosestPlayer picks the facing axis from the last player's robot via CurrentIgnoredAxisISZ(). It then compares our _body position on X or Z against Robot.ClosestPlayer(), also called on that last player's robot. So the target is "the player closest to the last player," which has nothing to do with where this object stands. With one player it happens to work. With several, an enemy can turn away from the player right next to it. The fix is to compare against this object's own ClosestPlayer(), which must already be callable here, since nothing else changes with this.

The dir expression stays as it is: dir is false when our coordinate minus the target's is greater than zero, and true otherwise, including at equal positions. The axis still comes from the last player's robot, and the comment should say only that. Indexing with Players.Count - 1 still throws when there are no players. A test should place an enemy beside one player while a second, later-joined player stands far off on the other side, and check that dir points toward the nearby player on both the X and Z branches.